Calls to shared managers in this file, and in several others, use the long generic form SingletonBehavior<ColorDatabase>.Instance, SingletonBehavior<PartsManager>.Instance and so on. That form is noisy, hard to scan, and inconsistent with places that already write PlayerInfo.Instance or FileCache.Instance. I want every singleton access here to read as the short TypeName.Instance form, with no change in behaviour. The code should be easier to read and match one style across the project.

In this class, CreaturesManager, the ThemeIndexPartSlotDictionary getter reaches ColorDatabase through SingletonBehavior<ColorDatabase>.Instance. The part-list lookup and CanPartColorBeModified reach PartsManager through SingletonBehavior<PartsManager>.Instance, and the color-theme lookup also goes through SingletonBehavior<ColorDatabase>.Instance. These classes probably derive from SingletonBehavior<T>, as CreaturesManager itself does. If so, the static Instance is inherited and can be reached through the derived type name. Writing ColorDatabase.Instance then resolves to the same static member and the same object.

I choose the derived-name form, not a local alias or a cached field. It keeps the lazy lookup exactly where it is now, so nothing changes about when an instance is first touched. That timing matters in the bootstrap sequence, where CreaturesManager.EnableStart is called only after the cloud and device tag waits. I still need to check that ColorDatabase and PartsManager inherit from SingletonBehavior of their own type. If one used a different base, or declared its own Instance that hides the inherited one, the short name could bind to something else.

The same rewrite is needed across the other call sites: MenuPage, Driver, BootstrapSceneController and SettingsSceneController. Those sites touch PartsManager, UnlocksManager, CreaturesManager, WELRITECSceneManager, CloudBridge, DeviceTagManager, LocalizationManager, QuitWatcher and AudioUIManager. No test should see a difference. A build plus a smoke run through bootstrap and the CYOS scene is enough to confirm the same singleton objects come back.